Saving a transaction here builds the insert by pasting user-entered values (account, date, remarks, fund name, currency) into the SQL text, each passed through a quoting helper. Text with apostrophes or other special characters is fragile and inconsistently handled. The values should be passed to the database as bound parameters, matching how neighbouring forms are moving, so entered text is stored exactly as typed.

Right now `arr_bill` holds values wrapped in `sql_text(...)`, and `String.Format` drops them into a quoted `values('{0}',...)` list. `{9}` (user_id) and `{7}` (comp_id) are reused, and the fund lookup `(select id from customers where name='{6}' and comp_id={7})` is embedded too. Correctness depends on every field remembering to call `sql_text`. The other forms are switching to `?` placeholders with trailing arguments to `excute_query_update_del`, so I'll do the same. I'll keep `arr_bill` but drop the wrapping and pass its elements in placeholder order. The reuse has to be written out explicitly, so `arr_bill[9]` goes twice and `arr_bill[7]` appears both in the subquery and as the final comp_id.

Edge cases: the old query quoted most values, so the database coerced strings. Now the amount travels as a double and the ids as whatever type they hold. The other forms add casts like `::numeric` or `.ToString()` in spots, so the column types here probably still need a look. `hf.Get("cbVal")` returns an object, and it should still bind as the fund name.

A test should save a transaction whose remarks and fund name contain an apostrophe. It should check that exactly one row is inserted with the text unchanged and not doubled, and that the right fund and comp_id are used.